Updating an employee through the API does not record who made the change. Update methods in the repositories and data providers stamp UpdateMan and UpdateTimeUtc only when publishEvent is false, and publishEvent is true by default. So a normal update leaves whatever audit values the record already had. Every update should stamp the current user and time, whatever the event setting, so the audit trail shows who last touched a record.

Today the single-entity and batch update paths in GuidEntityRepository and the SecuritySystem.Api data providers check publishEvent before stamping IUpdateTrackingEntity fields. They stamp only when it is false. With the default of true, UpdateTimeUtc and UpdateMan keep whatever values the caller loaded. The comments say this is intended, but it means the usual update call never records the editor. Whether to publish an event has nothing to do with auditing, so stamping should not depend on it.

I could flip the default of publishEvent. That would change event behaviour for every caller, and it would still leave auditing dependent on an unrelated flag. Instead I'll drop the publishEvent condition from every stamping check. That covers the single update and the batch loop in each of the three providers, and it removes the comments that describe the old rule. Event publishing itself keeps working as it does now. Stamping still happens only for entities that implement IUpdateTrackingEntity, and the null-entity guard stays in place.

In the employee test, the update of Lee currently runs as the same signed-in user who created the record. That test would pass whether or not stamping happens. I'll create Lee with one client and update it with the wong client, keeping that client in a variable, and then assert that UpdateMan on Lee reads "wong@example.com". This checks that an update through the normal endpoint overwrites the earlier stamp with the current user.